The V2 extractor's XML writer spells out the element type on every LINQ call in its loops: ToList calls over the student, staff and group dictionaries, and the Where over parent relationships. The foreach already declares the element type, so each fully qualified name appears twice on one line. That makes the loops long and hard to scan, and it adds one more place to edit if a type is renamed or moved. We want these calls to let the compiler infer the type. The XML that is written must stay exactly as it is.

The extractor writes its output through a series of foreach loops. Each loop walks a dictionary's Values or a relationships collection. Every one of them calls ToList or Where with an explicit generic argument, for example ToList<FrogExtractorLibrary.Data.Users.Student>() on students.Values, or Where<FrogExtractorLibrary.Data.Users.Relationships.Parents> on relationships. The loop variable already names the same fully qualified type, so on each line the type appears twice. Nothing is wrong at runtime. The lines are just noisy, and a namespace change would have to be edited in two places per loop.

The cause is that type arguments were written out by hand where C# can infer them. Values on a generic dictionary is a typed collection, so ToList() works out the element type from the source. The same goes for Where with a lambda over a typed sequence. Dropping the explicit argument keeps the return type the same, because List of the element type is what comes back either way. The loop bodies, and every ID prefix they write ("s", "t", "n", "y", "r", "h", "o"), stay untouched.

I also considered removing the .ToList() calls entirely and iterating Values directly, since none of these loops changes its dictionary while iterating, as far as the bodies I can see go. That would change semantics, though. The snapshot ends up iterating live, and any mutation inside a loop I haven't re-read closely would start throwing. It is a separate decision, and it does not belong in a readability cleanup. Switching the loop variables to var is another option. I'm leaving the explicit loop types alone on purpose, because they document what each section writes and the comments refer to those kinds. The only thing I remove is the duplicated type argument.

There is one thing to check. Inference only gives the same type if each collection's declared element type is exactly the type in the old type argument. If students were typed as a dictionary of some base user type, the explicit ToList<Student> would not have compiled, so the old code being valid means the element type is Student or a subtype. If it were a subtype, inference would return a list of that subtype, and the foreach's explicit type would still convert it. Either way the behaviour is unchanged. The relationships Where followed by OrderBy(r => r.ParentId) keeps its ordering behaviour. The comment there already notes that the sort key is fixed by the filter, so relationships stay in list order. I'm not touching that.

Nothing else in the project needs to change. No signatures move, and these are local expressions inside one writer. I should still build the whole solution to confirm inference resolves the same everywhere, especially for GroupTeaching, GroupRegistration, GroupHouse, GroupYear and GroupOther on extract, whose declarations live elsewhere.

For verification, a golden-file comparison fits best. Run the extractor against a fixture with students, teachers, non-teachers, supply staff, parents with several relationships, and each group kind, and compare the XML byte for byte with output captured before the edit. The test should pin down element order, including relationship order under each parent. It should also pin down the wrapper rules: empty house, year and other groups omit their wrapper, while TeachingGroups is always written.